The command console for driving the game from outside can start motors, set brakes and report a channel's motor and sensor state. It cannot set or read a motor's encoder. That leaves hold-mode braking and anything else that depends on encoder position untestable by hand: nobody can push the encoder off its held value and watch the wheel correct. I want a console command that sets a motor channel's encoder position. It should add a link to the channel's own encoder when the motor has none. The channel report should also show the linked encoder and its position, and the help text should list the new command.

Right now the command switch builds a BinderData.Motor for the motor and brake commands and sets Mode, SetPoint, Command or Brake on it. Channel() prints command, mode, setpoint and brake, then the distance sensor values. Nothing touches EncoderChannel or Encoder. The motor does expose both, though: the new robot test links encoder channel 1 to motor 1, sets Encoder.Position.Value to 500, holds, then drops the value to 400 and expects the wheel to turn back. So the data path already exists and the console only needs to reach it.

I'll add an "encoder CHANNEL POSITION" case. It builds the Motor from the first word. If EncoderChannel is negative, meaning the motor has no link (I take a negative value to mean unlinked), it links the motor to its own ChannelIndex. Then it parses the second word as a float into Encoder.Position.Value. Reusing the motor's own index is the least surprising default and matches what the test does. I won't overwrite an existing link, because someone may have set the link on purpose.

In Channel(), I'll add the encoder channel and position to the motor line only when motor.Encoder is non-null. I'm assuming Encoder returns null when nothing is linked, so unlinked motors keep their current output. The Help string needs the new command too. Bad input (a missing word, or a position that won't parse) will throw, just like the other cases. A hand check should show that "encoder 1 500" followed by "channel 1" reports encoder 1 at 500. With hold braking on and the motor idle, a later "encoder 1 400" should make the wheel turn back, mirroring the hold assertions in the robot test.